In the milling-force training path, the local variables holding the step indices returned by CollectStepsByFlute and the resulting sample contexts have names implying "excluded" steps and imaginary scores. That misleads readers about what gets passed to training. The names should describe what the values actually are, with no change in behaviour.

At the moment the result of CollectStepsByFlute is stored in excludeStepIndxSet. When that set has any entries, the code builds sample contexts from it with BuildSampleContexts and stores them in excludedStepImScoreByStep; otherwise it stores null. Both values then go into TrainWithPreciseSamples. Nothing suggests these indices are excluded: they are the buckets used to build the precise-sample contexts. The second name also hints at an "Im score" keyed by step, which does not fit a value that is probably a map of sample contexts. I'll rename them to validBucketIndices and preciseSampleContexts, matching the method they feed.

This is a purely local rename, so calls, arguments and their order stay as they are. The null result when the set is empty stays too. I won't rename CollectStepsByFlute or the parameters of TrainWithPreciseSamples now. Their parameter names probably deserve a look for the same mismatch, but that belongs in a separate change. No new test is needed; existing training tests should pass unchanged.